The report downloader service runs its first download pass synchronously at startup, so the service can be slow to report as started or can time out. It also treats any SFTP entry whose name contains "dat" or "hl7" as a report, including directories. The service should start promptly and download only files.

The start method sets up a timer with SetInterval, hooks Timer_Tick and enables it, then calls Process() directly. Any remote listing and download work therefore blocks the start callback. The Windows service controller expects that callback to return quickly, so a slow SFTP server can stall or fail startup. I'll move that first call onto the thread pool with Task.Run. That keeps the immediate first pass but lets start return at once. Dropping the call would mean waiting a full interval for the first pass, which is not what I want. One side effect needs a look: an exception from that first pass now ends up on an unobserved task and is no longer thrown out of the start method. Process probably needs to handle its own errors. The first run could also overlap a timer tick if the interval is short.

IsExtensionValid does a substring check on item.Name, so a folder named something like "data" passes as well. I'll require item.IsFile first. A test should pin down two things: a directory whose name contains "dat" or "hl7" is rejected, and a regular file with either substring is still accepted.